The UUID test for AppManagementInfo.GetUUID wipes the "UUID" row from the dictionary table and deletes the registry subtree under Software\TELVOVIO\OpenCloudPrint. It never puts them back. When the test runs on a real machine, that machine loses its device ID. The test also leaves behind either a freshly created ID or its fixed test value. The test should still cover all four cases: both stores empty, only the registry set, only the table set, and both set but differing. Afterward, whatever device ID was in each store before the test should be back, even when an assertion fails partway through.

The test runs four cases in a row against the real stores. It clears the "UUID" row through dict.Delete and removes the registry key tree with DeleteSubKeyTree. It then calls AppManagementInfo.GetUUID and checks the result against both stores. The final case writes the fixed value "0123456789abcdef0123456789abcdef" into the registry and expects the table to follow. Nothing runs afterward, so the machine ends up holding that test value in both places, or holding the freshly created ID if a middle assertion fails. A print client that depends on a stable ID would then report itself as a different device.

The fix is to record what is there before anything is touched. I read the existing row with dict.GetList(x => x.name == "UUID").SingleOrDefault(), and I read RegistryKeyUtile.GetUUID(). Both can be absent, so I keep them as nullable values. I use SingleOrDefault and not the Single that dictValue uses, because an empty table at the start is a valid state and must not throw. I wrap the four cases in try/finally so the restore step also runs after a failed assertion.

In the finally block I first clear both stores with the same two actions the test already has. That removes whatever the test left behind. I then put back only what existed before. If a row was there, I insert a new DictEntity with the name "UUID" and the original value and note, which needs the DataAccess.Entities using. If the registry held a value, I call RegistryKeyUtile.SetUUID with it. Clearing first avoids ending up with two "UUID" rows. Because I restore the stores separately, a machine that had an ID in only one store keeps exactly that split. The DictEntity constructor taking (name, value, note) probably exists, but its argument order still needs a look.

I also considered making the test use a throwaway registry path and table. I decided against it because AppManagementInfo reads fixed locations, and the aim here is to leave those locations as they were, not to redesign the code under test. One remaining gap is that the row is restored with Insert, so any column beyond name, value and note is not carried over. I should check what else DictEntity holds.

The assertions stay the same: a new 32-hex-digit ID when both stores are empty, the registry filling the table, the table filling the registry, and the registry winning when the two differ. What I still need to confirm is that a machine that starts with an ID ends with that same ID in both the table row and the registry. A machine that starts empty should end empty.